When I navigate to a path whose deeper part no longer exists, the folder tree should leave the deepest existing folder on that path selected. Today it usually ends up selecting a folder higher up, so the user loses their place in the tree.

In searchTreeNodeByPath, each level loops over the children and recurses into the child whose shell path segment matches dirList[dirIndex]. If that recursion returns null, the level sets SelectedNode to its own matched child and returns null. Every level on the way back up does the same. So the innermost level selects the deepest match, but each outer level then overwrites it with a shallower node. The final selection is the top-most matched folder, not the deepest one the comment promises.

My fix is to pass the recursive result straight back up without touching the selection. I do the selection only at the level where no child matches, and there I select tn, the current node. That node is the deepest folder that matched. I guard this with dirIndex > 1 so that a failure at the first levels does not select the starting node. I still need to check what those first indices stand for in dirList. A test should open a path two or more folders past the last existing one and check that the deepest existing folder stays selected.